In the Warsong click handlers, the array produced by splitting a button's name is called `enemyNames`, even though the name belongs to a props or magic-card button and not to an enemy. The misleading name makes the prefix check harder to read, so it should say what the array actually holds.

Three handlers in WarsongOnClick follow the same pattern: `ButtonPress`, `CardButtonPress` and `PropsButtonPress`. Each takes `button.name`, splits it on '_', and takes element 0 as `nameType`. Each then returns early unless that prefix is "Props" (or "MagicCard" for the card handler). The array is called `enemyNames`, which is probably left over from copying code that handled enemy objects. Here it holds only the underscore-separated parts of one button name, so I'll rename it `nameParts`. It's a local in each method, so callers are not affected.

I'm keeping the split-and-index logic exactly as it is rather than pulling it into a shared helper. The point is to fix a misleading name without changing behaviour, and the same rename of vague names is being done in the NPC, effect and role scripts. A name with no underscore still gives the whole name as element 0, as before. Nothing outside these methods needs to change, and there is no behaviour for a test to pin down. A compile and a quick click check is enough.